The finance remark screen needs the basic details of one or more orders, given as a comma-separated list of order IDs. The client's order-table service proxy offers no call that returns this. Finance staff therefore cannot see which orders they are annotating.

The order_订单表 proxy today exposes databaseOpenCommand, which runs a SQL string and returns a long. It has nothing that hands back rows. The finance remark form (b_财务备注) receives Id_in from an input box. The shared basic_one helper ini___订单基础信息 fills its dv_order grid, so the helper needs a proxy call that returns the rows as a DataTable. I add get_订单基础信息(string id_in) with the same SoapDocumentMethod attributes as the existing method. I also add using System.Data. I keep the comma-separated string as-is rather than switching to an int[] the way set_出库方式 does. The helper and menu already pass the raw input text, so a string means the client does no parsing.

There are edge cases. The user may cancel the input box, which probably gives an empty string. Stray spaces or non-numeric IDs are also possible. The server side must handle these, and I still need to check that it exposes get_订单基础信息 under tempuri.org. A test should confirm that several IDs return matching rows, and that the returned column names match the dv_order column names, because the helper copies only columns with matching names.